The headquarters screen between segments of a run has no offers. It only loads a video and waits for Continue. A player arriving at HQ should be dealt offer cards: doubling the segment's coins, an EMP, a flash grenade, free money, and the next character not yet bought put on sale. The sale is normally at a small discount. It is at a bigger discount once, on the visit where that character's big-sale checkpoint is first reached. Returning from the Store must not re-deal the cards. Without these offers, the break between segments gives the player nothing to spend on or earn.

Today ScreenActivation only calls RequestVideo on the AdsController, so video-priced offers could load, but no card is ever laid out. The screen already tracks previousUsedEmpBomb and previousUsedFlash, and UiManager has an oldData flag that marks a return from the Store. When oldData is set I clear it and return early, so cards that were already dealt, with their prices, stay as they were. Otherwise I activate the four sub-cards (double coins, EMP, flash, free money) at their current prices through Activate(0f, true). I show them staggered by 0.1 seconds each, so they appear one after another instead of all at once.

The character sale needs some bookkeeping. I pick the first entry in GameSettings' characters whose bought is not 1. If there is none, the sale card stays hidden, and I hide it up front on every dealing. I increment that character's checkpointCounter on every visit. The visit is big when the counter is at or past bigSaleCheckpoint from CharacterPreferences and bigSaleShowed is still false. A big visit sets bigSaleShowed so the big percent fires only once, and later visits fall back to smallSalePercent. If the chosen percent is 0, no card appears. I index characterSettings by the same index as the data array, which assumes the two stay aligned. That probably holds, but it needs a look. Because the increment happens only on a fresh deal, a trip to the Store does not count as an extra visit. Whether the counter and flag persist through a save still needs a look.

Tests should reach the HQ through a checkpoint, check the cards and their prices, then leave and come back via Continue. They should show that the big sale appears exactly on the visit that first reaches its checkpoint and never again. They should also show that coming back from the Store keeps the same cards and does not advance the counter.